Compiling a CodeDOM compile unit through the Clarion code provider's CompileAssemblyFromDom does not give a usable assembly. The generated source is written to a temp file whose name does not end in .cln or .clw, which the compiler requires of sources. Where temp paths begin with "/", the compiler also takes that file for an unknown switch and stops. A simple unit, such as one class with a method that doubles an int, should compile without errors, and the resulting type should load and run. Tools that build code through CodeDOM depend on this.

Today GenFile in the Compiler class gets its input path from Path.GetTempFileName() and writes the generated Clarion source there. That name does not end in .cln or .clw, the only source extensions the compiler takes, so a DOM-based compile cannot work as things are. I'll build the name from Path.GetTempPath() plus Path.GetRandomFileName() with its extension changed to .cln. I keep the doc comment's note that the file is not deleted here, and I add the extension rule to it.

The second cause is in argument parsing. Any argument that starts with "/" is treated as a switch, and an unrecognised one ends the compile with UnknownOption. On a system where the temp directory is an absolute path like that, the generated file is rejected before it is ever read. I don't want to drop "/" switches or add a separate file syntax. I'll only carve out an exception: while the file list is being read (bFiles, probably), an argument that names an existing file counts as a file. A mistyped switch still fails as before, and so does a path that doesn't exist. One overlap remains: a real switch that happens to match an existing file in the root would now be read as a file. That seems unlikely, but it is worth keeping in mind.

The test should go through the public path end to end. It builds a unit with a Demo.Doubler class and a public Twice(int) method that returns n*2, then compiles it with CodeProvider into a fresh temp directory. It should assert there are no errors, showing the first one if there is, and check that invoking Twice with 21 gives 42. Afterwards it deletes the directory.